After pressing New in the wine stock form, the placeholder "???" row is added and the list is rebuilt, but it is not selected, so the form does not show it. The new row should come up selected, so that its details are visible and whatever the user types next is saved to it, not to some other row.

Right now btnNew_Click adds a row named "???" with today's date and quantity 1, moves to the last record, and calls LoadList1. It then only sets cboWine.Text to "???" and focuses the name box. Nothing in List1 is selected. Setting the combo text makes the name look right, but the other fields still show whatever row was displayed before. The test has to select "???" in List1 by hand to get going, and UpdateRecord's only guarantee is that the name is non-empty.

The fix is to set List1.SelectedIndex to Items.Count - 1, since the new row comes last after the rebuild. Selecting it probably runs the normal selection path, which fills every field from the row, not just the name. That path presumably also sets cboWine to "???", so the direct text assignment can go.

The doc comment should say the new row is last and is selected. The test should stop selecting "???" itself and instead assert that List1.SelectedItem is "???" right after btnNew. It then picks a wine and checks that the typed values are saved to that row.